The weekly card task message still treats Recharge as the default task type and UnFinished as the default status. The enum definitions now probably have a separate "none" member at zero for both. That mismatch means a genuine Recharge task or an UnFinished task is dropped from the wire, and the other side reads it back as the zero member. A task that really is in the zero state is written out explicitly. The message's defaults, serialization, size, hash and merge should all use the enums' zero members, so that real Recharge and UnFinished values reach the peer intact.

Today WeeklyCardTask starts taskType_ at WeeklyCardTaskType.Recharge and taskStatus_ at WeeklyCardTaskStatus.UnFinished. The same two members drive every "is this the default" check. GetHashCode skips them, WriteTo emits tag 8 for field 1 and tag 64 for field 8 only when the value differs from them, CalculateSize mirrors that, and MergeFrom copies the other message's value only when it is not one of them. The class summary also names Zero, Recharge and UnFinished as the defaults that are never written.

The need comes from the enums. In proto3 the wire default for an enum is whatever member has the number 0, and the parser falls back to that number when the field is absent. The enums probably now carry WcttNone and WctsNone at zero, with Recharge and UnFinished moved to real non-zero values. If so, the current checks are wrong in two ways. A Recharge task omits field 1 and a peer decodes it as WcttNone. A field holding the zero value is written out even though it should be elided.

I prefer to compare against the zero members themselves over the other fixes the code suggests. One alternative is to compare the cast int against 0. That works, but it differs from how every other enum field in these messages is written. The neighbouring changes use the same pattern. StarTrip moves to StatNone, None and StantNone, the clan week task to CwbtsFail, and CTOFlowCard to CtofcttNone and CtocttUnFinish. Keeping the named-member style keeps this file consistent with them. Another alternative is to keep Recharge as the field initializer and change only the write checks. That would leave a fresh message reporting Recharge while serializing as if it were at the default, so the initializer has to move too. In each place the default member must be the same one, or size and output drift apart.

For edge cases, a value with no named member is still cast through ReadEnum and kept in TaskType, and nothing here changes that. MergeFrom still cannot reset a field to its default. After this it is the zero member that a merge cannot restore, rather than Recharge, so callers that relied on merging in Recharge as a no-op now get a real assignment. Any code that built a new WeeklyCardTask and assumed TaskType was already Recharge, or TaskStatus UnFinished, now sees WcttNone or WctsNone. Those call sites still need a look. I also need to confirm that the enum file defines WcttNone and WctsNone with those exact names.

Beyond the code, the doc comments that name the defaults should be brought into line. That covers the class summary, the TaskStatus field comment and the MergeFrom note, which must say WctsNone instead of UnFinished. The other generated messages are changing in the same pass, and the rest of the project should be checked for comparisons against the old default members.

A test should pin down several things. A freshly constructed WeeklyCardTask serializes to zero bytes, and CalculateSize returns 0. A task with TaskType Recharge writes field 1 and parses back as Recharge. A task with TaskStatus UnFinished writes field 8 and round-trips. Two default instances have equal hashes. MergeFrom copies Recharge into a message whose TaskType is some other value, and leaves that message unchanged when merging from a default instance.